The module-import code is hard to follow because its variable names mislead. The roaming application-data folder is held in a variable called AdminMyDocs, as if it were My Documents. In one method, the folder where logs are written is called CacheDir, while elsewhere CacheDir means the real module cache under common application data. The loop that inventories installed modules uses single letters for name, version, description and two file sizes. I want names that say what each value is, so the log location and the cache location are not mixed up. Behaviour, paths and file names must stay exactly as they are.

In the method that builds the import log, the code gets the ApplicationData folder into AdminMyDocs. It then appends "/LORLALOR/CachedData 2.1/Local Machine" and stores the result in a local named CacheDir. That local is only used to build logfile, which then gets a 32-bit or 64-bit log name depending on IntPtr.Size. A second method repeats the pattern. It appends the same suffix to AdminMyDocs, creates the directory if it is missing, and uses it for the Snapin and Module log files. Right next to it, a variable that really is called CacheDir points at the module cache under CommonApplicationData. So one name means two different folders depending on where you read it. Nothing is broken yet, but the next person to touch the log path could easily write into the cache, or the reverse.

The fix is naming only. The ApplicationData folder becomes AppDataDir where it is kept separately. The combined "CachedData 2.1/Local Machine" path becomes LogDir in both places, because it is the folder the log files are written to. I am not changing the folder string itself, even though "CachedData" hints at caching. Existing installs already write their logs there, and moving them is a separate decision. I also keep the slash handling as it is. The comment about CacheDir already ending in a slash, and the doubled separator in longpath, describe real current output and stay accurate.

In the module inventory loop, n, v, d, t and s become name, version, description, cmdletLength and syntaxLength. The powersploit filter, the "0.0.0.0" fallback for a missing version, and the rule that an empty alias file is acceptable all read more clearly this way. The rebuild check reads much better too: a module is queued when any of its three files is missing or its cmdlets or syntax length is 0. The matching filter loop earlier in the file that also uses n gets the same rename, so both read alike.

The main risk with this kind of rename is binding. In the first method, the old local CacheDir may have been hiding a field of the same name. If I miss a single reference, it would quietly bind to that field and build a different path, and the compiler would not complain. So I need to make sure every use of the old local in that method moves to LogDir. In the inventory loop, CacheDir inside longpath is a different symbol, probably a parameter or field holding the real cache path, and it must stay CacheDir. The new locals name, version and description must also not clash with anything in the enclosing scopes. The compiler would reject a clash, so a clean build settles that.

Nothing outside this file should need to change, since all of these are locals. The comments that mention CacheDir for the long file path are still correct because that identifier keeps its name.

A test should pin down that nothing observable moves. The log file paths for the 32-bit and 64-bit cases should resolve to the same folder as before. The cmdlets, alias and syntax paths should keep the same double-slash form. The Info lines should keep the same name|version|description text with line breaks flattened. UpdateList should contain the same modules, each once, for missing files and for zero-length cmdlets or syntax files.